The private property that resolves the logger repository in the diagnostics view model is misspelled "LoggerReposity". It reads as a typo, makes the code harder to search, and looks unprofessional. Rename it to the correctly spelled name without changing how loggers are looked up.

Right now the class has a private expression-bodied property, LoggerReposity, that asks ServiceLocator for the current ILoggerRepository on every access. Two further private properties, UdpLogger and FileLogger, take the first logger of their type from that repository's Loggers collection, or null if there is none. The doc comment says these lookups run on every access so each getter sees the current repository. The only problem is the misspelled property name. Searching for "LoggerRepository" misses it, and it sits awkwardly beside the interface name.

I'm doing a plain rename to LoggerRepository and updating the two call sites. Each getter keeps the same ServiceLocator call and the same FirstOrDefault lookup, so behaviour does not change. The property is private, so there are probably no outside callers, but I still need to check the rest of the class for other uses of the old name so it compiles. No new test is needed beyond the existing ones continuing to pass.